Several dishes are identified or priced wrongly. A vanilla cake with bone candy is reported as the strawberry vanilla cake. The two round pizzas (pepperoni, capsicum and onions; pepperoni, olives and onions) come back as their square versions, so round-pizza orders cannot be matched. Ingredient costs for the omelette buns, the lettuce-and-tomato dish, the chicken-scallion bread and corn are charged against the wrong food-upgrade slots, one position too low. Each dish should map to its own order, and each ingredient cost should come from its own upgrade slot, so that serving and earnings are correct.

There are two kinds of fault here: the dish-identification switches, and the per-dish coin cost calculation. In the vanilla cake branch of the Orders03 mapping, cases 3 and 5 both return CAKEVANILLA_STRAWBERRIES. Case 5 is a copy-paste slip and should return the bone candy cake. In the Orders04 pizza mapping, two spots check SquarePizzaBool, but both of their branches return the same square pizza value. The else branch should return the matching round pizza. Until that is fixed, a round pizza with those toppings can never equal a round-pizza order.

The cost function uses a fixed pattern. It asks getCurrentLevelValuesForUpgrades with an item number under "-FoodUpgrades-". It then calls upgradeValue with "1" and an index one lower than that item number. It then adds the parsed pricePerPortion portion to totalcoinsSpent. For the lettuce omelette, the tomato omelette, the lettuce-and-tomato dish, the scallion bread and corn, the item numbers in use are 5, 6, 7 and 8. The actual upgrade ordering probably now has these ingredients one slot further along. So the lettuce lookup should use item 6 with index 5, tomato item 7 with index 6, scallion item 8 with index 7, and corn item 9 with index 8. The base items for the omelettes (2 and 4) and for bread-and-chicken (3 and 5) stay the same. I still need to check the upgrade data to confirm what now sits at slot 5, and that nothing beyond 9 needs the same shift.

I am moving both arguments together rather than only the item number. The code consistently keeps the index one below the item number, and upgradeValue probably indexes the same table. If I shifted only one of them, the availability check and the price lookup would point at different ingredients. An alternative would be a shared offset or a lookup table, but every other case in this function writes the numbers out literally. Keeping the literal style makes the fix easy to compare against the neighbouring cases and keeps it small.

The comments describing which items each dish charges have to change too. The omelette note currently says lettuce adds item 5 and tomato item 6. The scallion note says item 7. Stale comments here would mislead the next person who adjusts these numbers. In the lettuce-and-tomato dish, the two extra checks simply become 6 and 7, in the same order. The earlier items in that dish stay as they are.

For edge cases: if an ingredient upgrade is not unlocked at the current level, getCurrentLevelValuesForUpgrades returns false and nothing is added. That behaviour stays, so dishes without the upgrade still cost only their base items. In the pizza fix the square path is untouched. Only the non-square path changes. In the cake switch, cases 3 and 4 are untouched.

Tests should pin down several things. A vanilla cake matching case 5 must resolve to the bone candy order and not the strawberry one. Both round pizzas must resolve to their round orders, and the square ones must still resolve to square. The coin cost for each affected dish should be checked with the relevant upgrades unlocked, so that lettuce, tomato, scallion and corn each charge their own portion price. A dish with the upgrade locked should add nothing for that ingredient.